Exported vCard birthdays come out differently depending on the culture of the machine doing the backup. On some locales the text is not the plain ASCII digit string the format comment promises. The BDAY value should be written the same way everywhere, so backups restore reliably.

When the vCard unparser builds the birthday content line, it calls vCardContact.Birthday.ToString(BirthdayFormat) and puts the result in a text value context. The comment says the format is yyyyMMdd, so 1990-03-07 becomes "19900307". But this overload formats with the current thread culture. On cultures with a non-Gregorian default calendar, such as Thai Buddhist, the year is different, and the output no longer matches the vCard convention. The iCal unparser has the same problem with its DTSTART and DTEND values, which use DateTimeFormat, so I'll fix both there too.

I want to pass CultureInfo.InvariantCulture at each call site. Setting the thread culture globally would hide the problem and affect unrelated code. A test should run the birthday unparse under a culture such as th-TH and check that the output is still "19900307". It should do the same for the iCal start and end values.